On the wards form, confirming that a real ward should be added alongside the "no ward" placeholder leaves the No Ward checkbox ignoring its next user toggle, so that toggle never reaches the database. After a database refill, later edits also stop being tracked as unsaved. Both should behave normally so user changes are saved and warned about.

ConfirmAdd currently sets stopCheckboxEvents to true before deciding whether to ask for confirmation. ckNoWard_CheckedChanged treats that flag as "swallow the next CheckedChanged once," and the flag clears only when an event fires. Adding a ward does not necessarily toggle the checkbox, so the flag probably lingers. The next real click on ckNoWard is then silently dropped and no database update happens. I will have ConfirmAdd set the flag to false instead, so adding a ward never arms the suppression. I will keep the suppression mechanism itself for whatever code still needs to mute a programmatic check change. I still need to look at who else sets the flag. The comment in the handler should stop claiming ConfirmAdd is what sets it.

In the refill path, assigning HasDirtyState = false clears the state. I suspect it also leaves dirty tracking in a condition where later edits go unnoticed. ResetDirty should clear the pending state and keep tracking active, but I should confirm that this is what it does. Tests should check two things. After adding a ward next to the placeholder, the first ckNoWard toggle must reach the database. After the refill, a new edit must report as dirty again.